The UDisk channel plugin never exits once its caller closes the connection: the read loop keeps spinning at end of input instead of stopping. It should shut down cleanly when input ends. The registration import step should also run only when a request actually calls for it.

The loop in the plugin calls reader.ReadLine() inside while (true) and only acts when the line is not null or empty. At end of stream ReadLine returns null, which the string.IsNullOrEmpty check quietly skips, so the loop spins forever. A helper whose caller has gone away keeps burning CPU and never exits. I want a null line to mean the input is finished, so the loop breaks. An empty line should still be skipped, because a blank line is not the end. Folding null into the existing check would not work, since that check already ignores null without leaving the loop.

The second spot decides whether to call CH_UKey_OperateDisk with ZCMXML(). Today that depends on CurrentRegCode being non-empty. That value may linger from an earlier line, so I switch the decision to IsNeedImportReg. I still need to confirm where that flag is set and reset per request, probably next to the <regcode> parsing. A test should close the pipe and check that the process exits within the timeout.